Saving an invoice strips the time from the invoice date, delivery date and party-received date by writing each one out as dd/MM/yyyy text and parsing it back under the current culture. On a machine whose culture reads month first, dates are swapped or the parse throws. Saved dates should be the calendar date chosen in each picker, whatever the regional settings.

Right now the save routine sets Date__IM_Date, DeliverDate__IM_DeliverDate and EntryDate__IM_EntryDate by formatting the picker value with "dd/MM/yyyy" and then calling System.DateTime.Parse on that string. Parse uses the current culture, so the round trip only comes back intact where that culture reads day before month, and the existing comment already says so. Under a month-first culture, 05/03 turns into 3 May, and any day above 12 fails to parse at all. The only goal was to drop the time of day, and DateTime.Date does that with no string step and no culture involved, so I'll use dtpDate.Value.Date and the matching form for the other two pickers. Passing an explicit format and culture to the parse would work too, but it keeps a pointless round trip.

The same format-and-parse pattern appears in the other invoice forms, for challan, order and LR dates among others, so those need the same fix. The comment about taking the date part should describe the new approach. A test should run the save path under a month-first culture such as en-US with a day above 12. It should check that each stored date equals the picker's date at midnight. The MasterLogString text still uses the default ToString, so its format stays culture-dependent.